The composition-point parser mishandles several statements. Calling a method on the result of a static call, such as Part.Make("e", 1).Keep(...), is not treated as an instance call. Inside a method, this.Link = Link writes the parameter instead of the field, and reading this.Link returns the parameter. A compound assignment like count += 2 is accepted as if it were a plain assignment, and a chain through an unknown member such as part.Missing.Link does not end at the bad name. Each of these should either run correctly or fail with a positioned error that is also logged.

Today the statement parser accepts any operator whose text contains '=' with two operands as an assignment. That lets +=, and likely other compound operators, through as if they were plain '='. In makeAssign, the last name of an lvalue is matched against locals and parameters by name only. When a parameter shadows a field, this.Link resolves to the parameter Link, and the receiver is ignored. Reading has the same flaw: the final-name case returns a local before any getter is tried. On the call side, the call instruction copies IsType from the called object. Part.Make(...) called on the type Part therefore yields a result still flagged as a type, and the following .Keep is probably looked up as a static call. The chain walk also takes each step as the next receiver without checking it, so an unresolved step such as part.Missing goes on as a null receiver.

The fixes follow from those causes. I will accept only the exact operator "=" and report everything else as an unrecognized statement. Local lookup will apply only when the lvalue node is itself the lone name. A name after a receiver becomes a setter call when written and a getter call when read. A call's result is always a value, so IsType is set to false. The chain walk will return null once a step fails to resolve. I am also adding the missing return null after the typeof() error, so an unknown type does not go on to build a CodeValue. Another option is to special-case this, but a name after any receiver should be a member access, so I keep it general.

For edge cases, the error for the unknown member must sit at the start of part.Missing, where the statement begins. The += error must sit at count +=, and its message must name '+='.

The tests add a Chains composition point and expect it to run without error. Keep writes this.Link and returns it, so this checks the instance call on Make's result and the field-versus-parameter choice in both directions. Missing and Compound join the positioned-error test. It checks each message text and offset, and checks that all four errors reach the log in order.